When a jacquard is copied to a new jacquard and colours are added, the second colour sequence is lost. Its items, including the newly added colours, end up appended to the first sequence, and the copy does not remember whether the second sequence was in use. The copied jacquard should keep both sequences separate and preserve the second-sequence setting, so designs using two colour sequences survive the operation intact.

The copy routine builds `newJacquard` and carries over properties such as `IsCardReverse`, `PageNumber` and `CamLever`, but not `UseSecondColorSequence`. In the branch that handles the second sequence, it iterates `jacquard.GetColorSequence(JacquardColorSequenceNumber.Second)`, creates an item for each entry and then for each colour in `colorsAdd`. Both loops call `AddColorSequenceItem` with `JacquardColorSequenceNumber.First`. So the second sequence's contents, plus a second copy of the added colours, get appended to the first sequence, and the second sequence stays empty. This looks like a copy-paste slip from the first-sequence block.

The fix is to target `JacquardColorSequenceNumber.Second` in both loops and copy `UseSecondColorSequence` along with the other properties. Copying the flag matters because without it the rebuilt second sequence would probably be ignored downstream. Rebuilding through `CreateColorSequenceItem` and `AddColorSequenceItem` stays as it is. Existing colours keep their own stitch lengths and user-added flag. Added colours get `jacquardBase` and `jacquardNew`, the same as the first sequence.

A test should copy a jacquard that has two distinct sequences and some added colours. It should then assert three things: the first sequence has only its original items plus the added colours, the second sequence mirrors the source's second sequence plus the added colours, and `UseSecondColorSequence` matches the source.